The length-unit enum `Unit_Ls` now names its members differently (`mm` and `inch` rather than the old upper-case names), so this viewer code no longer builds. The elevation and section lists from the module definition table must keep rounding to whole numbers in millimetres and to one decimal otherwise. Without that, grid values shown to users would change or the build fails.

This code fills the elevation list from `moduleDefineTable.Ys`, skipping the first and last entries. It fills the section list from `Xs`, negated when `NorthDir` is "-X", or from negated `Zs`. Every value goes through the same check: if `UnitL` is the millimetre member, round to 0 decimals, otherwise to 1. All of these checks name `Unit_Ls.MM`, which no longer exists now that the enum uses `mm` and `inch`. That is the only break. The rounding rule itself is still right, so I only change the four comparisons to `Unit_Ls.mm` and keep the test against millimetres. I don't flip it to test for `inch`, because any unit that isn't mm should still get one decimal, as it does today.

The same rename runs through the project. The support panel's NPS and coordinate formatting and the unit conversion in the load path move to the new names, and so do the view-mode and review-mode enums. Each of those still needs a look to confirm it keeps its old meaning, since a swapped member name can still compile. For this file, a test should load a module definition table with mm units and check that elevations and sections come out as whole numbers. It should also check that another unit gives one decimal, and that the "-X" north direction still negates the X values.